Word enemies have only an English and a Chinese word, with a collider size for each. When the game language is Korean, a word enemy should fall back to the English word and the English collider size, not the Chinese one or none at all. Korean players need readable words that match their hit areas.

EnityWordSupport keeps word_EN and word_CH, with coll_EN and coll_CH as sizes. When the enemy is set up, it writes the chosen word into its TextMeshPro and the chosen size into the capsule collider's transform localScale. The nearby test pins down the Chinese case with "感謝". Korean is the case in question. With only two word sets, the selection probably treats anything that is not English as Chinese, or has no Korean branch at all. Either way a Korean player would get the Chinese word or nothing. English is the sensible fallback, and the text and collider size must fall back together so the hit area fits the word on screen. I will still check how other languages such as JP are routed.

The test should set m.language to Language.KR. It builds the object while inactive and fills the private fields by reflection, so the setup runs on SetActive(true). It then asserts the text is "Fear" and the localScale is (3, 1, 0). Using different EN and CH sizes means a wrong fallback fails on size as well as on text.